On an event page that features a group buy, visitors see the cars to sign up for, but submitting the sign-up form from that page gets nowhere: no registration is saved and the group buy's count stays the same. Signing up from an event page should work like the group-buy page does, and a submission without the page's pass should still be turned away.

The two controller actions that render a group buy inside an event topic fill ViewData with the city, colours, tg_ID and title. They never issue the one-time CreatePass that the sign-up form carries. The order handler, reached with type=huodong, probably only accepts a submission whose pass matches the one the page issued for the session. So forms posted from an event page carry an empty pass and are dropped. I will have both actions generate the pass with tgController.CreatePass(8), put it in ViewData for the view, and store the same value in Session. I am not loosening the handler, because the pass requirement should stay for every caller. Both action bodies are near copies, so each needs the same two lines. The view probably also has to emit the pass as a hidden field; I still need to check that.

I will extend the existing event-page test rather than add a new one, because it already has the rendered topic and its ViewData. The test should post the form with a wrong pass and expect an empty reply. It should then post the same form with the issued pass and expect a "y" in the reply. Finally it should confirm that exactly one registration exists, with the name Li and Pid 3, and that the group buy's Count is 1.